Keyboard and sound card lookups break when a matching Win32_PnPSignedDriver entry has a DriverVersion but no DriverDate, or a date shorter than eight characters. The date parsing fails, so the driver version for that device is lost or the lookup throws. Devices whose driver has no usable date should still report their plain DriverVersion, while dated drivers keep the existing "version MM-dd-yyyy" form. This matters because some drivers report no date, and one such device should not blank or break the hardware listing.

Both driver lookups take the DriverDate string from the signed-driver record, cut its first eight characters and parse them as yyyyMMdd with DateTime.ParseExact. One helper returns the version and date joined by a space. The other writes the same string into properties["DriverVersion"] next to Manufacturer, and its own comment admits that a date shorter than eight characters throws and nothing catches it. When DriverDate is missing, Util.GetValue probably gives an empty string, so Substring(0, 8) fails before the version is ever read.

The fix I want is the smallest one. Read the date string once and check its length. If it is under eight characters, use DriverVersion alone: return it in the first helper, and in the second set the property and break, as the loop already does after the first match. I prefer this over wrapping the parse in a try/catch, which would also hide real format problems, and over leaving the version out, which drops data we have. A date of eight or more characters that is not a valid yyyyMMdd still throws as before. I leave that alone because the reported problem is missing or short dates.

The shared test needs undated records for both sides: a keyboard HID\3 with DriverVersion 2.0 and a sound device HDAUDIO\2 with 3.0, plus the matching Win32_Keyboard and Win32_SoundDevice entries. The test should check that keyboards[2] reports "2.0", that the sound cards report "1.2 04-14-2020" then "3.0" in order, and that the keyboard with no driver record still has no DriverVersion key.